On the race menu, the buttons on the popups do nothing. This covers the quick-boost popup, the power-already-activated popup, the upgrade-required popup and the change-car popup. A player who is asked to go to the garage, race anyway, upgrade, or decline cannot answer, so the flow stalls. Each of these answers should work.

At the end of the race menu setup, the code fills the races component. Its only popup wiring is to set MyContentsToDisplay on the QuickBoostPopUp's MyBehaviour to the submenu, so that a quick boost bought without enough coins leads back to the boost popup. None of the popups' buttons get an onClick. So NoThanksButton, CloseButton, RaceAnywayButton, UpgradeCarButton and GoToGarageButton have nothing behind them. The races component probably already has NoThanks, RaceAnyway, UpgradeCar and GoToGarage handlers that go unused; I should confirm those exist.

I'll use the same Button helper the rest of this setup uses, with a name and the parent popup. Scoping by popup matters because several popups each have a child named NoThanksButton, and a global lookup would bind only one of them. Closing "power already activated" is just a decline, so its CloseButton also goes to NoThanks. A test should tap GoToGarageButton on the ChangeCarPopUp and check that the scene becomes Garage. It should also check that a street race then starts once a season car is selected.